The statistics and dashboard tests pass role IDs as bare numbers, such as role = 4 for students and role = 3 for faculty. A reader has to know the role table by heart to follow what each statistics call is checking, and a typo in a number would still compile and quietly test the wrong role. The same bare role numbers show up in the admin user tests. I want the tests to name the role they mean, so the intent is clear and the role values live in one place. Behaviour and assertions stay the same. Also tidy away a one-use local in the dashboard test.

The progress-statistics test makes several calls with a role: StatisticByProgressResult, StatisticByProgressDetail, and StatisticByProgress for both the blank code and the valid code. In each case the role is a literal, 4 or 3. The assertions show what those numbers stand for. With role 4 the listing reports per-project progress and the detail's single report belongs to d.Student. Role 3 gives a different percentage bucket set. So 4 is the student role and 3 is the faculty role. Nothing in the test spells this out, and the admin user tests make the same assumption when they compare ROLE_ID against 3 or 4.

The test helpers already have a TestData class for shared fixtures, so the natural fix is to use named role values from it: TestData.Student and TestData.Faculty. An enum is another option, but ROLE_ID is compared as an int inside object arrays in the admin tests. A boxed enum would not equal a boxed int there, so those assertions would fail. The names therefore have to be plain int constants holding exactly 4 and 3. The swap must keep the values identical, and I need to confirm that TestData defines them with those values. Otherwise every role-dependent assertion, such as the percentage arrays { 0, 1, 1, 0 } and { 0, 0, 0, 1 }, would change meaning.

I am only replacing role numbers. The 2s and 3s used for DEPARTMENT_ID and PROGRAM_ID in the admin tests are not roles and stay as they are. The stored PROGRAM_ID of 3 in the edit test is a good example: it looks like the faculty role value but is not one. I have to leave it alone.

While I'm in the dashboard test, adminAccessor is used once, only to call Index(). I'll build the HomeController_Accessor and call Index() inline into adminAfter. The behaviour is unchanged because a fresh controller is still created after the student's activity, so the before/after diffs on StudentReports and Statuses still measure the same thing. The same kind of tidying fits elsewhere in this pass, along with clearer parameter names in the team controller.

No new test is needed. These changes are meant to preserve behaviour, and the existing assertions pin that down: the student and faculty percentage arrays, the "50-75%" progress and latest-report date for d.P1, the null progress for d.P3, the ModelState error on a blank code, the redirect to StatisticByProgressResult, and the redirect for an unknown code. If any of these change after the swap, the constants are wrong. Running the full test set should show the same results as before.